On the digital output configuration page, "Apply to all" overwrites every channel counted from the DO channel start. It even touches channels that cannot be configured, and it does not follow the range the button names. Also, if no DO mode is selected, both the single-channel apply and "Apply to all" work from an invalid selection index. Both should only act on a real selection. Apply-to-all should update only the configurable channels.

In buttonApplyToAll_Click, the loop runs iIdx from 0 up to iChTotal from DigitalOutput.GetChannelTotal and writes byConfig into m_byConfig[iStart + iIdx]. That covers channels that are not DO-configurable on some ADAM-6000 types. It also ignores the relay/DO split this form already tracks in m_iRelayTotal and m_iDoTotal. I'll instead start the loop at the configurable start index for m_Adam6000Type and stop it at m_iRelayTotal + m_iDoTotal, which matches the range the button describes. DigitalOutput.GetDOConfigurableChannelStartIndex needs to exist and return an index in that same relay-plus-DO numbering; I still need to confirm that. Once the loop stops using iChTotal, the variable may be left unused.

Separately, both the single-channel apply handler and apply-to-all call Convert.ToByte(cbxDoMode.SelectedIndex) with no guard. When nothing is selected the index is -1, and that conversion probably throws. Each handler disables timer1 first, so it has to turn timer1 back on before returning early, or polling stops. Tests should check that a -1 selection changes nothing and leaves the timer running. They should also check that apply-to-all writes only indexes from the configurable start up to relay+DO total and leaves the earlier entries of m_byConfig alone.